When a bond is released onto its case's fees and a supervisor then undoes that release (giving an override reason), the bond's transaction list on the case's bond tab still shows a "Paid Fee" entry. The payment that paid the fee was voided by the undo, so the bond looks as if it still paid a fee it no longer pays. That misleads staff about where the bond money went. Voided fee payments should drop out of what the bond shows it paid.

CaseFeesPaid on cTransactionPayment builds the list of case fees a bond's payment paid. It reads tblTransactionDetail rows for the transaction where CaseFeeID > 0, joins case, fee and transaction, and negates AmountPaid when EntryType is 1 or 3. Nothing in that query looks at whether a detail row has been voided. Undoing a release voids the payment, and the detail rows probably keep their data with a VoidDate set instead of being deleted. So the query keeps returning them, and the bond tab probably shows them as "Paid Fee" rows.

The narrow fix is to add d.VoidDate IS NULL to the WHERE clause and update the summary to say "and not voided". I could instead filter voided rows in the tab when it fills fgTransactions, but the query is where "fees paid" is defined. Filtering there covers every caller, not just this grid. Reversal rows (EntryType 1 or 3) are a separate case: they are still valid entries, so they keep showing with negative amounts unless they are voided too. Whether the undo-release code in fact stamps VoidDate on the payment's detail rows needs a check. If it stamps only the header in tblTransaction, this filter would miss them.

The test should act as a user would. It creates a case with one assessed fee of 100 outstanding, opens ucBondManagement, starts a bond, and enters 300. It posts the bond and releases it, answering No to the prompt and clicking OK on frmReleaseBond. It then undoes the release through frmOverride with the reason "Released in error". Finally it collects the DisburseType column of the bond's fgTransactions and asserts that "Paid Fee" is not in the list.